Tests have no way to drive the engine's text command handling directly; the only way in is typing lines on standard input in the console loop. Tests should be able to send the same single commands the console accepts ("tap", key holds, and so on) and get identical behaviour, so scripted input can be checked without a console.

Right now the console loop does the parsing itself. It trims each line and splits it on spaces into at most 4 pieces, dropping empty entries. It skips blank lines, breaks on "quit", and hands the array to a private Run method inside a try/catch. Because the parsing lives in the loop and Run is private and takes pre-split tokens, a test cannot feed in a command line without copying the split logic. I want one public entry point that takes the raw line. So the split and the empty-line check move into Execute(string), which returns early on blank input, and the loop just calls Execute(line) inside the same try/catch.

"quit" stays in the loop, now caught by comparing line.Trim() to "quit", because leaving the loop is a console matter, not a command. The catch block stays where it is, so exceptions thrown from Execute reach test callers directly. Tests should check that blank or whitespace-only lines do nothing, that extra spaces between tokens are still ignored, and that a "tap" line does the same thing through Execute as it does through the console. The callers that use this in other files probably need a look.